The task viewer misbehaves, seemingly mostly under Mono. The completed-task search box collapses to no width while empty. Opening the viewer from another thread can make the dialog misbehave. Switching to the completed-task tab does not reset the search and paging. After a page of log entries is read, the page counter can show the next page instead of the one displayed. All four should work as expected.

Four separate faults share one form. On Mono, a tool-strip text box sizes itself to its text, so toolStripTextBox_CompletedTaskSearch has no width while empty. I can give its inner TextBox a minimum width right after InitializeComponent. That keeps the designer's width without depending on a control host of my own. In DisplayTaskView, ShowTaskForm is started on a pool task, and the form's handle is probably created lazily on whatever thread first touches it. If I read taskForm.Handle on the calling thread first, the form is tied to that thread, so ShowTaskForm can marshal ShowDialog back to it. The pool task still keeps the caller from blocking. ShowTaskForm itself still needs a look to confirm it marshals the way I expect.

The tab handler checks SelectedIndex == 2, but the reset of searchText and currentPage is meant for the completed tab. I believe that is index 1, and I should confirm the tab order in the designer. For paging, currentLogIndex / maxTaskRecords + 1 gives the page after the last line read when reading stops at a multiple of maxTaskRecords. With N=2 and reading stopped at index 4 it yields 3, though the last line read is on page 2. Subtracting one first fixes that. I should check what happens when currentLogIndex is 0. The C# integer division then truncates toward zero and gives page 1. Tests should pin the boundary cases: index exactly at a page multiple, and one past it.